Right now an authorization can only be stored on a fiscal note's access key record through the path that also writes an XML backup. Some authorizations come back with no XML. Their access key, protocol, authorization date and digest value still need to be kept on the note's key record. The record's batch protocol must stay as it is, and no backup should be written. Without this, those notes show as unauthorized or keep stale key data.

The handler class already covers AtualizarFiscalChaveAcessoCommand. That path updates the key record and writes a backup, then commits both together so neither survives without the other. For an authorization with no XML there is nothing to back up, so that flow does not fit. The application service is getting a RegistrarAutorizacao method that sends a FiscalChaveAcessoCommand over the bus, so this class needs to implement IHandler<FiscalChaveAcessoCommand> and pick it up. I'll find the record the same way the existing handler does. First I try RecuperarChaveAcessoPorChaveAcesso with the incoming key. If that returns nothing, I fall back to the first record from RecuperarChaveAcessoPorFiscalId. The fallback matters when the record has no key yet or holds a different one.

If neither lookup finds anything, I raise a DomainNotification on "FiscalId" and return without committing. Otherwise I call Atualizar with the command's key, protocol, date and digest, and pass the record's own LoteProtocolo back in so the batch protocol is kept. Then I call AtualizarChaveAcesso, commit, and roll back if the commit fails. Tests should cover three things. A lookup by key updates the record and leaves LoteProtocolo unchanged. When the key lookup misses, the fiscal-id fallback is used. When both lookups miss, the notification is raised and nothing is saved. A test should also confirm that no backup gets written. The bus registration for the new command probably needs to be checked as well.